The javelin and long jump tests each carry their own copy of the same run-up helpers: the whistle wait, alternating taps, holding the action button, then the release and waiting for the tap-to-continue screen or game over. Keeping these in step is tedious and error-prone. They should live in the shared test driver.

Today JavelinTests and LongJumpTests each define a private Taps string, a Hold helper and a Land helper. The only differences are the button name (Throw versus Jump), which UI component's TapToContinue object to watch, and the javelin Land's optional release parameter. Hold waits 1.2 seconds, repeats the tap string, then presses the button, waits for a culture-invariant hold time and shows the screen; a hold of 0 skips the press entirely. Land runs the release, waits up to 15 for TapToContinue or game over, and shows the result. I'll move both helpers into Play. Hold takes the button name. Land takes the release command and a Func returning the GameObject to watch, because Play shouldn't know about UIJavelinThrow or UILongJump. Inside Play I can use the existing Tap(pairs) instead of the repeated string, and its default 0.08 gap matches the old Taps timing.

The test classes then shrink to one-line wrappers, drop their System.Globalization import, and the long jump case that builds a 17-pair run-up from Taps switches to Tap(17). The existing javelin and long jump tests already pin down the behaviour, so they should pass unchanged. I'll pay attention to the "step earlier" case, where the sequence is now split across three calls.